When the device's account switches to a different user ID, the language the player picked is lost, and the new account falls back to the default. The player's chosen language should carry over to the new account, the same way music and sound settings already do.

In LocalSettingManager.ChangeUserId the old user's Language, MusicOn and SoundOn keys are deleted, the prefix is switched, and the cached music and sound values are written under the new prefix. Language is different. It is copied only when IsLanguageSet is true, and that check runs after the prefix has changed, so it looks at the new user's keys. A fresh account has no language stored, so the player's choice is dropped. Even when the new user does have a language, the code writes back the cached value, which may not match what the player picked.

My fix is to read IsLanguageSet and Language under the old user before any key is deleted, keep that value, and write it under the new prefix only if it was set. If the old user never chose a language, nothing is written and the new user still gets the default.

The test sets Language to "Chinese" and then switches to "other". It checks that other_Language holds "Chinese" and that the old user's language key is gone.